The Fox wrapper that builds the input for the CBS/IBS tax-data lookup no longer lines up with the current shared types. It refers to `TipoNota` members that are out of date and carries a pile of unused namespace imports. The file needs to compile against the current enum and keep mapping "E" to an inbound note and "S" to an outbound note, so the CBS/IBS lookup keeps working from the Fox layer.

Right now the wrapper takes a one-letter `tipoNotaFiscal`. It maps "E" to `TipoNota.EntradaPropria`, "S" to `TipoNota.SaidaPropria`, and anything else to 0, then assigns the result to `TipoNotaFiscal` on `Enterprise.UseCases.Tributacao.BuscarDadosCBSIBS.Input` along with `NumeroOrdem` and `UsuarioOid`. It also imports many tax namespaces (IBS, PIS, COFINS, ICMSFCPST, Tributacao.Utils, Parametros.Empresas, DTO.Vendas, Utils.Extensions) that this file probably does not use. The enum it should use now has members `ENTRADA` and `SAIDA`, and it is probably reached through `Enterprise.DB.Utils`. The same move shows up in the MontagemMoveis wrappers, where `Status.Sucesso` becomes `StatusOperacao.SUCESSO` behind the same import.

I'll add `Enterprise.DB.Utils`, drop the stale usings, and switch the mapping to `ENTRADA`/`SAIDA`. I'll keep the ternary and the 0 fallback for unknown letters as they are, so behaviour for every input stays the same. I still need to check that no remaining code in the file depends on the removed namespaces, and that `Input.TipoNotaFiscal` accepts the new enum type. A test should confirm that "E", "S", and any other letter each produce the expected enum value on the input passed to the use case.